The hair-cutting and washing scene scripts are full of redundant noise: `.gameObject` is called on references that are already GameObjects, and simple expressions such as the coin-counter `ToString()` calls and the `PlayerPrefs` lookup are wrapped in needless parentheses. This makes already long, deeply nested callbacks harder to read and makes the object types unclear. I want these scripts tidied so each call states plainly what it acts on, with no change at all to gameplay: the same components are added and removed, the same tweens run, and the same coin text appears.

In the start-up code, the `HairCutting` script adds `BrushDrag` and `ScaleBtnEffect` to tools 0 to 3 through `Objects[n].gameObject.AddComponent`. Later, a callback turns tool 2 back to zero rotation through `Objects[2].gameObject.transform.DORotate`. `AddComponent` is a `GameObject` method, so `Objects` probably holds `GameObject` entries. On a `GameObject`, the `.gameObject` property just returns the object itself. The extra hop hides the real element type, and it makes a reader wonder whether these are components. The four coin callbacks also write `CoinsAre.text = (GameManager.Instance.CoinCounter.ToString())`, and those outer parentheses do nothing.

The need here is readability, not a fault. The same patterns appear in `WashingGirl1`, `WashingScene` and `HairCuttingGirl1`. There, the `Destroy` calls go through `Object[n].gameObject.GetComponent` and `GameObject.Find("Dryer").gameObject.GetComponent`. `GameObject.Find` already returns a `GameObject`. The `WashingScene` coin label also wraps `PlayerPrefs.GetInt("TotalCoins")` in an extra pair of parentheses inside `string.Format`. I will clean these in the same pass so the scripts stay consistent, and I will check the other scripts for the same idiom.

I am going with a purely mechanical cleanup. I will drop `.gameObject` where the receiver is already a `GameObject`, and drop the wrapping parentheses. I will not restructure anything. The code invites bigger changes. The four nearly identical coin-award callbacks could become one helper, and the eight `AddComponent` lines could be a loop over indices 0 to 3. The repeated `GameObject.Find` calls in `Update` could be cached. Each of those changes behaviour or ordering enough to need real testing, so they belong in separate work. Keeping this pass strictly equivalent lets it be reviewed at a glance. The comments about `Update` overwriting `CoinsAre`, about the `Back` methods touching index 4, and about 2D versus 3D colliders all stay as they are. What they describe is untouched here, and any change to that label logic is a separate concern.

The edge cases are about equivalence. If any `Objects` or `Object` array were typed as a component array rather than `GameObject[]`, then removing `.gameObject` would break `AddComponent`. The compiler would catch that at once, so a clean build confirms the assumption. `GetComponent` and `transform` work the same on a component, so those call sites behave the same either way. Null handling does not change. If `GameObject.Find("Dryer")` returns null, or an array slot is unassigned, the code fails at the same point as before. Unity's overloaded null check applies to the same object either way. In the `string.Format` call, removing the parentheses around the argument cannot change boxing or the `{0:00}` formatting.

Nothing else has to change alongside this. No serialized fields, inspector wiring, scene references or public signatures are touched, so scenes and prefabs need no edits. The DOTween calls keep their `RotateMode.Fast`, their one-second duration and their empty completion delegate. The iTween stop on the dryer is unaffected.

There is no logic to unit-test, so verification means a clean compile plus a play-through. A check should confirm that tools 0 to 3 can still be dragged and still pulse. Each finished step should still remove `BrushDrag` and the `BoxCollider` from the right tool, and `ScaleBtnEffect` where it did before. The grower should still rotate back to zero before it returns. The coin label should read the same as before, including the two-digit formatting in `WashingScene`.